In the presenter's folder-browse handler, the local holding the user's chosen folder is named `pstFolder`. That suggests it holds a PST folder, but it is just any selected path. Rename it so the name says what it holds. This matches the naming cleanup in the model classes, and behaviour must not change.

The handler returns early when `objFolderBrowserDialog.SelectedPath` is empty. Otherwise it copies the path into `pstFolder` and compares it with `Path.GetPathRoot`. If it is the drive root, it lists only top-level files with `Directory.GetFiles` and a "*.*" pattern. If not, it calls `GetReadableFiles`. The variable name is the only problem. Nothing in this block limits the value to PST files, so the name misleads. It also breaks the Hungarian-style `str` prefix used by the neighbouring `strRoot`.

I'll rename it to `strSelectedFolder` at all five uses: the assignment, the `GetPathRoot` argument, the root comparison, and both file-listing calls. The root check, the search option and the `foreach` over `files` stay as they are. I'm not changing `files=null` or restructuring the branch, because that goes beyond a rename. It's a local variable, so no other code refers to it. The compiler will catch any use I miss. Tests need to show only that the root and non-root folder cases still return the same file lists.